When the account info response lists fewer than two profiles, the profile-access check still reads the second entry of `pf_list`. An account with zero or one profile should be handled cleanly and leave profile access off, with no error and no flag set.

Inside the `ProfileAccess()` check, `pf_list` is handled in branches. The first branch sets the flag with `SetPlayerPrefsProfileAccess(1)`; per the comment, three or more profiles take it. The next branch reads `nodeJ["pf_list"][1]` to test for the default guest entry, with name "guest" and birthday "2015-01-01", and only logs. The comment says any other second entry sets the flag. That code assumes at least two entries. With zero or one, reading index 1 either fails or yields an empty node, depending on how the JSON library handles out-of-range indexes. An empty node would not match "guest", so the flag would probably be set wrongly.

I want fewer than two entries to behave like the default-guest case, so I'm adding a `Count < 2` check to the start of that same condition. The short-circuit then stops index 1 from being read. It also reuses the logging path and leaves the flag off without a separate branch. I'll update the comment to match. Tests should cover 0 and 1 entries (flag stays off, no error), two entries with the guest defaults (off), two entries with any other second profile (on), and three or more (on).